The character blade shows a superstar's name, talent and health text, but it has no health bar or heal button. The tutorial needs to point at a heal button on the blade. Players should see health visually and be able to heal from the blade.

Today the populate routine on CharacterBladeScript fills NameText, TalentText and HealthText. HealthText becomes empty when there is no wrestler. Otherwise it shows CalculateCurrentHP() over HP. Nothing on the blade gives a heal action, so the tutorial has nothing to highlight. There is already a HealthInfoGroup component that handles a health bar and a heal button. Reusing it is better than drawing a bar and wiring a button in this script. I'll add a public healthInfoGroup field so the prefab can assign one. The tutorial can also reach the heal button through this field.

I'll follow the same null-guard pattern as the text fields. Blades that have no group assigned will behave exactly as they do now. I'll pass the blade's isOpponent flag through before calling Populate(wrestler). That way the group can tell opponent blades apart, probably to hide healing there. A null wrestler gets passed through as-is. I still need to check that HealthInfoGroup.Populate accepts null. The prefabs also need the field assigned. A test should confirm the group is populated with the same wrestler, that it gets the correct isOpponent value, and that blades without a group still work.